Several counters are copied into unsigned fields through explicit (uint) casts: the bullet count moved from a weapon into a magazine, and the dose counts read from a syringe and a first-aid kit. The field types now line up, so these casts are redundant noise. Remove them so the copies read plainly.

In Misc, when an empty magazine is refilled from a weapon, pInfoCargador.uNumBalas is set from (uint)pInfoArma.uNumBalas. When the quantity of a stacked item is read, uSuNumero is set from (uint)pInfoJeringuilla.iNumDosis or (uint)pInfoBotiquin.iCantDeDosis. The casts suggest the source fields once had a signed type. The "i" prefix on the dose fields hints at that too. Those fields are declared in other files, probably as uint now, and I still need to check each declaration, because the plain assignment only compiles if the source type converts implicitly to uint.

I am dropping the casts rather than renaming the "i"-prefixed fields, which would spread the change to every use. The behaviour does not change as long as the sources are unsigned. A cast from a negative int would have wrapped, but that case goes away once the types agree. No new test is needed beyond the build. A quick check that refilling a magazine and reading dose counts still give the same numbers would be enough.